The comments in the people tests refer to tracker issue numbers ("issue 14", "issue 23"). Those numbers mean nothing to someone reading the code, and they go stale as the tracker changes. The comments should describe the behaviour on their own, with no ticket references.

The header comment of PeopleTests calls the class "the dungeon's people (issue 14)". The J71 comment opens with "J71 (issue 23):" and then describes the quiet-place scenario: a health wish, three spared leprechauns, the leprechaun king, and the "New Boots" choice. In both places the parenthetical issue number adds nothing the prose doesn't already say. It only ties the code to an outside tracker. I'll drop the parentheses and keep the descriptive text and the J71 label exactly as they are, since J71 looks like the scenario's own name and the rest of the test probably refers to it.

Only comments change here, so the test behaviour stays the same and no new test is needed. The existing tests should build and pass unchanged. Other test files probably carry similar issue references and should be checked and cleaned the same way, so the convention is consistent across the project.